The camera code's GetObjectHandles method keeps the raw handle buffer from the camera in a local called `aa`, which says nothing about what it holds. That makes the parsing harder to read and review. Give it a descriptive name, with no change in behaviour.

GetObjectHandles allocates an int array of 5 * 1024 entries and copies the unmanaged response buffer into it. It then frees that buffer. The first entry is the handle count, and the handles follow. The method throws if rc is 0 or if the count reaches 5 * 1024, and otherwise copies the entries from index 1 onward into a UInt32 array. All of it indexes into `aa`, so a reader has to work out from context that this is the handle buffer. I'll rename it to handleArray and update every use: the Marshal.Copy target, the count check, the allocation of handles, and the loop. I'm choosing a plain rename over restructuring, such as pulling the count into its own variable, so that behaviour stays exactly the same.

The allocation size, the order of freeing, the bounds check and the messages all stay as they are. That includes the existing ">=" comparison against 5 * 1024 and the "to many objects" wording. The lambda parameter `cvtv` in the version comparison elsewhere is just as opaque, so I'm renaming it in the same sweep. There is no new logic to test. A build plus existing handle-listing coverage should be enough to confirm nothing shifted.